The EC2 client proxy already works out which binding each call should use, but it never passes that binding along when it makes the WCF call. Only the service URL reaches the call helper. So calls such as StartInstance, ListInstances, TerminateInstance, TagInstances and the user-context lookups can go out over the wrong binding for the endpoint. Every call in this proxy, and in the sibling proxies that build their calls the same way, should use the binding that was chosen for its endpoint. Otherwise endpoints that need a non-default binding cannot be reached reliably.

Each public method in this EC2 proxy follows the same shape. It resolves a `tempUrl`, and alongside it a `tempBinding`, both already in scope where the call descriptor is built. It then creates a `WCFCallInfo` and sets `ServiceUrl`, `MethodName` and, for methods that return something, `ReturnType`. Finally it adds `WCFCallParameterInfo` entries such as the `context` parameter typed as `AbstractUserContext`. The binding is computed and then ignored, because nothing puts it on the descriptor.

That dropped value is the cause of the problem. The helper that runs the call only knows what the `WCFCallInfo` tells it. With no binding supplied, it probably falls back to some default. That works only when the endpoint happens to match the default, and a mismatch would surface as a transport or protocol failure that does not point back to this proxy. The fix is to carry `tempBinding` on the descriptor next to `ServiceUrl`, so the URL and its binding travel together.

I could instead have the helper work out the binding from the URL, or give `WCFCallInfo` a constructor that takes the URL and binding together. Resolving inside the helper would duplicate logic the proxies already run, and it could disagree with what they chose. A constructor would mean changing every construction site across many files, each with its own local name (`info`, `callInfo`, `_WCFCallInfo`). Setting one more property right after `ServiceUrl` fits the style these methods already use. It is also the same edit in the Accounts proxy, the general services proxy and the EntityActions permission calls, so the whole codebase stays uniform.

Nine methods in this proxy need the assignment: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, StartInstance, StartInstances, ListInstances, GetInstanceDetails, TerminateInstance and TagInstances. TerminateInstance and TagInstances set no `ReturnType`, but they still need the binding, because the transport matters whether or not a value comes back. Missing even one method would leave a single call silently on the wrong binding, so I am treating all of them the same. If `tempBinding` can ever be null, passing it through should act like today's unset property. I still need to check that the helper treats a null binding as "use the default" rather than failing.

Beyond this file, the helper itself must actually use the binding when it builds the channel. Otherwise setting it here changes nothing. I also need to confirm that `WCFCallInfo` exposes a settable binding of a type compatible with `tempBinding`. Any other proxy that builds calls this way needs the same line. A search for `ServiceUrl = tempUrl` is the simplest way to find sites that still lack it.

A test should replace the call helper with a fake that records the `WCFCallInfo` it receives. It should then invoke each of the nine methods and check that the recorded binding is the same instance the proxy resolved for that URL, alongside the expected method name. A second test should check that a binding other than the default actually reaches channel creation in the helper. That pins down the end-to-end behaviour, not just the assignment.